The XML written for a centre's responsible person is unreliable. Whether the NIF, contact, address and job sections appear depends on what each of those classes returns from ToString, not on whether anyone supplied them. As a result, output can contain empty sections the input never had, or lose ones that were set. The wasting centre decides whether to write its responsible person the same way. Optional parts should appear in the output only when they were actually provided, so that loading a document and saving it again gives consistent results.

Right now the responsiblePerson constructor creates every child object: personName, personNIF, personContact, personAddress, personJob and personSex. Serializar then guards the NIF, contact, address and job with a non-null check plus a ToString().Trim() check. Because the constructor makes those objects non-null, the only thing deciding whether they are written is the ToString text. That text is not a statement of whether the part holds data. If a class does not override ToString, the result is probably always non-blank, so an empty child still gets written. The wasteCenter has the same problem one level up: it decides whether to write centerResponsiblePerson from that person's personNIF.ToString().

Instead of patching each ToString, I'll let null mean "not supplied". The constructor keeps creating only personName and personSex, which Serializar always writes, and the other four stay null. Each Serializar guard becomes a plain null check. The doc comment should say the other parts are written only when read or set, which probably means their property getters create them on first access; I need to confirm that. In other places the same pattern follows: address stops building both sub-addresses and checks for null only, entityName leaves fullName null, and wasteCenter no longer builds a responsible person up front and writes one only when it is non-null. An empty centerResponsiblePerson element in the loaded XML is still skipped, so it yields nothing in the output.

The main edge case is callers that read personNIF or the other parts expecting a non-null value. If the getters create the object lazily, a plain read will make the part appear in the output, so any caller that only inspects a part needs a look. Tests should check three cases. A fresh responsiblePerson serializes with just name and sex. Setting a NIF or address produces that element. A wasteCenter with no responsible person, or loaded from an empty element, writes no centerResponsiblePerson.